In the mapping editor tests, the reflection handle for the private `aMainList` list box on `MappingListSetting` is held in a local called `_Items`. That name reads like a collection of items, not a handle to the list box. It should be named after the field so the save/reload assertion is easier to read.

The test gets a FieldInfo for `aMainList` on `MappingListSetting` through reflection and stores it in `_Items`. It presses "aAdd" 21 times on `_Groups`, saves the result as "mapping_group", and loads it into `_Loaded`. It then compares `Items.Count` of the two ListBox values. Because both the variable and the ListBox property are called "Items", the assertion reads as `_Items...Items.Count`, and it is hard to tell the FieldInfo from the list contents.

I am renaming the local to `_MainList` to match the reflected field's name. Renaming `aMainList` itself or making it accessible would be a wider change for a naming problem. The variable is used only in its declaration and in the one `Assert.Equal`, so those are the only places to update. Behaviour stays the same: same field lookup, same binding flags, same count comparison. No new test is needed. The existing assertion still checks that a group of 21 entries survives a save and reload.